Across the codebase, many methods, toString in particular, build a value into a local variable and then return that variable on the very next line. The extra local adds noise and trips style checks. These methods should return the expression directly, with identical output.

In this toString, the method concatenates the name, topic, queue name, selector, a Y/N for noLocal, the hex form of subscriberId via Utils.bytesToHex, and a Y/N for shared_queue into a local called str, then returns str on the next line. The local carries no meaning. It isn't reused, logged or checked, so it is the same "assign then immediately return" pattern that appears in many other methods being cleaned up alongside this one. I'll return the concatenation directly.

The expression stays exactly as it is. The labels, their padding, the newline prefixes, the order of fields and the char-based ternaries all keep their current form, so the output is unchanged. The comment about state and status manager id being left out still holds. The other places with the same pattern get the same treatment. A test only needs to confirm that toString produces the same multi-line text as before, including when fields are null or subscriberId is empty.